The match scene cannot host a human player yet. The room controller is meant to spawn the local player from a prefab named "Player", but no such prefab is built, so joining a match leaves nobody to control. The room controller's own prefab also lacks the networking, chat and buy-menu pieces that the controller now expects beside it. Tests that need a player each assemble one by hand, and those copies drift. Wanted: a complete player body available to the match, with hit box, camera and the full armory split into secondaries and primaries, so spawning and tests share one definition.

Today the _RoomController prefab is a bare object carrying only RoomController. The controller is growing into a Photon.MonoBehaviour that reads a MultiplayerChat and a BuyMenu from its own object in Awake, and it spawns the player by the name in playerPrefab, "Player". Neither requirement is met. The sibling components are missing, so those fields would stay null. There is also no Player prefab, so the spawn has nothing to instantiate. The bot tests work around this by building a stripped-down player themselves: a PhotonView, PlayerNetworkInfo, PlayerNetwork and a "Body" box. Tests that need more add the "Player" tag and a SphereCollider by hand.

For the room controller I build the object first, then add PhotonView, MultiplayerChat and BuyMenu, and add RoomController last. The order matters: if Awake runs as soon as the component is added, the controller's GetComponent calls only find siblings that already exist. The generic Add<RoomController> helper cannot give that ordering.

The player prefab gathers the body in one place. The root is tagged "Player" and put on the Ignore Raycast layer, with a SphereCollider so pickups and bullets can touch it. Rays therefore land on the child "Body" BoxCollider, which keeps the size and centre the tests already used and carries a HitBox. A camera tagged MainCamera sits at eye height, and every gun named in MenuScene.GunNames goes under it with firePoint set to the camera. WeaponScript fires along firePoint.forward, so shots follow the view. Each gun gets its index as weaponIndex and gunID, and a damage value that rises with the index so guns can be told apart. The first five become secondaryWeapons and the rest primaryWeapons. That split assumes the armory lists secondaries first, so it needs a check if GunNames changes. I expose the damage formula publicly so tests can assert against it instead of repeating the numbers.

The bot tests move onto a shared match base class and should take their player from this prefab. That means the bullet test no longer adds the tag and collider itself. Tests should confirm that a spawned player has the tagged hit box, the camera and the right count of primaries and secondaries, and that the room controller's chat and buy-menu references are not null after Awake.